Record-change notifications are never being delivered. Every service that notifies contacts about a change (tax rates, tax remittance accounts, tax tables, tax types, taxable item rates, invoices and others) looks up the e-mail and SMS contacts for the record, but the caller's addresses always stay empty. So the "send only if there is an address" checks always skip, and nobody gets an e-mail or SMS. Contacts that exist for a record should be picked up and used. Records with no contacts should still be skipped quietly.

Each notification routine starts with two empty strings, such as emailAddress and sms or smsNumber. It awaits MyCode.Utils.GetEmailSmsAddress with the record's _TableName, its EntryID and those two strings, then builds and sends the e-mail only when emailAddress is not "". C# passes strings by value here, so nothing the method does can reach the caller's locals. The first hunk's comment already admits the locals "keep their empty defaults unless this call changes them". In practice the call never changes them, so every branch guarded by emailAddress != "" is dead and the whole notification path silently does nothing.

The obvious repair for an output parameter would be ref or out. Async methods cannot take those, and making the lookup synchronous would block on database access. So I want GetEmailSmsAddress to hand both values back as its awaited result, probably a pair of strings. Each caller then deconstructs that result into its existing locals. That keeps every call site a one-line change and leaves the surrounding guards untouched. I'll keep passing the current values in so the parameter list stays the same. The method's own definition needs a look to confirm it returns the pair. It should also return "" rather than null when a record has no contact, because every caller compares against "".

This reaches well beyond this file. Tax, invoice, legal-proceeding and other model services all use the same pattern, sometimes through Utils or the fully qualified ErpWeb.Services.MyCode.Utils. A call that still just awaits and ignores the result would probably still compile, so I need to search every call site instead of trusting the build. A test should cover two cases. A record that has a stored e-mail contact must leave emailAddress non-empty and reach the body-building branch. A record with no contacts must come back with both values empty and be skipped.